When the formation-equipment look screen refreshes the avatar and the spine bone or the wing/amulet prefab is missing, the new model leaks: it is never tracked, so it is not destroyed on the next refresh and extra models pile up under the avatar root. The screen should always track the model it creates.

Right now the method parents the new model under m_AvatarRoot and scales it. Then it tries to attach the wing and amulet effect to the "Bip01 Spine1" bone. Only at the end, after the effect is toggled off and on and just before InitScrutinize, does it assign Avatar = model. The early returns for a missing bone or prefab therefore leave a live model in the scene that Avatar does not point to. The next refresh cleans up Avatar, not this orphan.

The simplest fix is to assign Avatar as soon as the model is parented and scaled, before any path that can return early. I could add an assignment before each early return instead, but that is easy to miss when more returns get added. One assignment up front covers every path. The final InitScrutinize call still reads Avatar.transform, which now equals the same model. I still need to check that nothing between the two points reads Avatar expecting the old model. A test should force a missing bone or prefab, refresh twice, and check that only one model remains under the root.